ResourceManager carries two parallel ways of naming the same resource groups. One is the integer constants such as LOAD_MENUS, LOAD_GAME and MENUS. The other is a nested Id enum whose members only alias those constants. Every caller that uses the enum has to cast to int. Callers such as the loading screens mix the enum with plain integers like the theme id. Having two names for one value invites confusion and noisy casts. We want a single way to refer to these groups, with the loading screens behaving exactly as they do now.

Right now this loading screen first tears down the game-side resources. It checks each kind (textures, songs, sounds) with the isAll*Loaded calls under (int) ResourceManager.Id.GameAssetsLarge and unloads it with the matching unload* call. It also unloads the theme textures through MainGame.getThemeResourceId(). It then loads the menu-side group one item per tick through (int) ResourceManager.Id.GameAssetsSmall and updates progressBarDest.Width as it goes. The theme id is already a plain int, so the same method mixes a cast enum with an integer. In ResourceManager, Id is defined as GameAssetsSmall = LOAD_MENUS, GameAssetsLarge = LOAD_GAME and LoadingScreenPuzzle = MENUS. It adds no type safety, because every use casts it straight back to int.

I intend to drop the enum and have callers use the integer constants directly. The other way would be to push the enum through ResourceManager's method signatures so the casts go away and the API becomes typed. But the theme resource ids are plain int constants too, such as THEME_CIRCUS. MainGame.getThemeResourceId() returns an int that is passed to the same methods. A typed API would mean converting all of those as well, or keeping overloads. The integer constants are already the real currency of this API, so standardising on them is the smaller and more consistent step.

The mapping must stay exact. GameAssetsLarge becomes LOAD_GAME and GameAssetsSmall becomes LOAD_MENUS. In the companion loading screen that goes the other way, LoadingScreenPuzzle becomes MENUS. That screen unloads both LOAD_MENUS and MENUS, and it is easy to collapse those by mistake. Its loadExtraSfx call for the extra jingle also uses the enum, so it has to switch to LOAD_GAME. Because the enum values were defined as those constants, the runtime behaviour is unchanged. The order of unloads and loads, the conditions guarding them, and the progress bar arithmetic all stay as they are. Once the enum is deleted, the compiler will flag any remaining ResourceManager.Id reference. I still need to search the project for other users, for example menu screens or the game class itself, and convert them in the same change.

One edge case is worth a thought. The integer path accepts any int, so a wrong constant compiles silently where the enum would have stopped it. The enum never really constrained anything, though, since every call cast it away. The main risk is a mistyped constant during the conversion, which is why I am checking each replacement against the enum's definitions.

For tests, the behaviour to pin down is the loading sequence. Going from game to menus should unload the LOAD_GAME and theme groups and then load LOAD_MENUS textures, songs and sounds in that order. Going from menus to game should unload LOAD_MENUS and MENUS, then load LOAD_GAME textures, then theme textures, then LOAD_GAME songs and sounds. A test that records which group ids reach ResourceManager during each transition would catch a swapped constant.